The interop declarations for the comDuration ActiveX control are incomplete. The class names base interfaces that nothing declares, and the control's properties (Hour, Minute, Value, Enabled, Font, UserID and others) are missing. Code that hosts or reads the control cannot use them. Callers need the full set, with dispatch IDs that match the type library.

Today `_comDuration1` declares only the control's methods. `comDuration1Class` implements `_comDuration1`, `comDuration1` and `__comDuration1_Event`, but the property accessors are absent. The coclass and event interfaces probably have no declaration, so the project likely fails to build. I could write the missing members straight into this long file. Instead I make both `_comDuration1` and `comDuration1Class` partial and put the missing pieces in a companion file. That keeps this file's method block untouched and the additions easy to review. The `ComImport`, `Guid` and `TypeLibType` attributes stay on the parts here, so they are not duplicated on the other parts.

The DispIds on the interface and on the class have to agree. `Font` uses the standard -512, and the others must match the AxcomDuration1 wrapper. A test should check that each property has the same DispId on both sides. It should also check that the coclass interface maps to `comDuration1Class`.